When a driver fails during Initialize or when it is added to the driver dictionary, the error is logged and the driver is skipped. Its event subscription stays live, so a driver that was never loaded can still raise events into the manager. Separately, the auditor list survives Shutdown, so a later Initialize loads a second copy of every auditor. Both leftovers should be cleaned up so re-initialisation starts clean.

In the driver loading loop, a driver has already been subscribed to OnGlobalDriverEvent and OnAlarmEvent by the time Initialize and m_dicDrivers.Add run. If either throws, the catch only logs, and the comment there admits the subscription remains. The driver is also never shut down, so whatever Initialize partly started stays running. UnloadDriverAuditors walks m_listAllAuditors and unloads each one but never clears the list, and its comment admits that calling Initialize again duplicates auditors.

In the catch I will call driver.UnsubscribeEvents with the same two handlers, then driver.Shutdown. Both run inside their own try/catch that logs, because a driver that failed to initialise may well fail to shut down too, and that must not abort loading the remaining drivers. A duplicate DriverID that makes Add throw goes through the same path, so that driver is unsubscribed and shut down as well. I also need to confirm that UnsubscribeEvents exists on the driver type with that signature. For the auditors, clearing m_listAllAuditors after the unload loop is enough, and I will fix both comments to match. Tests should check that a driver whose Initialize throws raises no events afterward and has Shutdown called, and that Initialize, Shutdown, Initialize leaves exactly one instance of each auditor.